This form still works with the old RALMEDEX305 tag types. The rest of the meter code now uses the DTS305 tag list and tag types, so the form no longer matches them. Its Tags property and the tag it builds for display should use the DTS305 types so the form works with the shared meter code again.

At the moment the form keeps a RALMEDEX305TagList in its tags field and makes it public through the Tags property. When a function is assigned and the configuration type is not None, it creates a RALMEDEX305Tag to fill in the labels. Other code around the meter, such as the in-meter logging retrieve form, already uses DTS305Tag. So anything that sets Tags from the shared tag list will probably not type-check against this form unless it moves to the DTS305 names too.

I plan to change only the types and leave the logic as it is. I'm not adding a conversion layer, because that would keep two names for the same concept. I still need to check that DTS305Tag and DTS305TagList have the members this form uses, and that every caller setting Tags passes the new type. A good check is that the form builds, and that assigning a function still shows the same function type, units and formatted value.